The mail test that forces a failed send and saves the report to disk leaves files behind. Its temporary folder is never removed. The fallback report written into the application's startup folder is deleted only if every assertion passes, so one failure leaves stray files that can break later runs. The test should clean up after itself every time.

At present the test creates `Folder`, points `ErrFilePath` at it and checks that a report gets saved there. It then points `ErrFilePath` at a missing subfolder so the report falls back to `Application.StartupPath`. It takes the `Earlier` snapshot of that folder just before the fallback send and deletes the single new file at the end of the `Try` body. If any assertion before that fails, the file stays. `Folder` is never deleted at all. The `Finally` block only calls `Settings.Reset()`.

I want to take the `Earlier` snapshot before the `Try`, so the `Finally` can see it. In the `Finally` I delete every startup-folder file that is not in `Earlier`, and then delete `Folder` recursively. Removing the whole difference, not the `Single()` result, still works when the assertion on a single new file is the thing that failed. Snapshotting earlier also catches anything the first, non-fallback sends might drop into the startup folder. The `Single()` check still compares against that wider snapshot, so it relies on those first sends writing nothing there. It is worth looking at `SendReport` to confirm that. Other tests that make temporary folders get the same try/finally cleanup.